The customs-authority code property ("Код таможенного органа, зарегистрировавшего документ") fails validation for legitimate 5- and 8-digit codes; only 2-digit codes get through. Valid documents are wrongly rejected. All three lengths must validate, and any other length must still fail.

The current RegularExpression attribute on the customs code property is the bare alternation [0-9]{2}|[0-9]{5}|[0-9]{8}. DataAnnotations' RegularExpressionAttribute counts a value as valid only when the first match starts at position 0 and covers the whole string. The regex engine tries the alternatives left to right. For "12345" the first alternative matches "12" and stops, so the match is too short and the value is rejected. The same happens to 8-digit codes. Wrapping the alternation in a non-capturing group between ^ and $ forces the engine to backtrack into the longer alternatives. The group matters: without it, ^ would bind only to the first branch and $ only to the last. Reordering the branches longest-first would also work, but it is fragile. Anchoring also keeps the pattern strict if some caller probably uses a plain Regex.IsMatch.

The same unanchored-alternation pattern appears in many generated types across namespaces. It shows up for customs office codes, for CommodityCode (\d{2}|\d{4}|\d{6}|\d{8,10}), where 4-, 6- and longer codes fail, and for the railway station code (\d{5})|(\d{6}). All of them need the same fix, and I should search for any left over. A test should accept 2-, 5- and 8-digit values and reject 3-, 4- and 9-digit values, non-digits, and digits with extra characters around them.